On the bulk waste generator data-entry page, submitting an edit has three problems. The processing mode is saved and reloaded by its position in the dropdown, not by its value, so the stored code and what the page shows can disagree. If the search dropdown is changed after a record is loaded, Submit updates that other record instead of the one being edited. And if the record was deleted in the meantime, the page still reports success. Submit should update only the loaded record, store and show the chosen mode's value, and report "Sorry Cannot save. " when nothing was saved.

Today the submit handler reads `ddlmodeofprocss.SelectedIndex` into `procssing_mode` and writes it to `M_MODE_OF_PRCSS`. The load path does the reverse, setting `SelectedIndex` from the stored column. That only works if every option's value equals its position, and the existing test that hides `divInHouse` by posting "2" suggests the values are really codes, probably not positional. I'll switch both directions to `SelectedValue`: the save converts it with `Convert.ToInt32`, and the load assigns the column's string. The toggle test then needs to post the real code, "3", to hide the in-house section.

The UPDATE's WHERE clause uses `ddlSearch.SelectedValue`, which is whatever the dropdown holds at submit time, not the record that was searched. The page already keeps the loaded record's id in `hdnStrEditID`, so I'll key the update on `SqlNumber(hdnStrEditID.Value)`. That beats trying to stop `ddlSearch` from changing between postbacks. The `CD_MUNIC` filter stays as it is.

`dbMngr.Save` is called and its result ignored, so the success message appears no matter what. I'll capture the result in a `saved` flag and branch the message on it. I still need to check that `Save` returns false when no rows are affected, not only when it throws.

The tests should pin down each case. In the first, add "Ice Plant", load "Cold Storage", then submit with mode "3" while `ddlSearch` points at Ice Plant. Cold Storage must read "130|3|1", and Ice Plant must keep its "120". Searching Cold Storage again must show "Through ULB" selected. In the second, search "Old Kiosk", delete its row, then submit; the page must report "Sorry Cannot save. ".